When the dog reaches a boundary or water edge and picks a new direction to walk away, it snaps to that heading in a single frame instead of turning smoothly over the short duration requested. The turn should look natural: the dog keeps its current facing and rotates gradually toward the chosen escape heading. Several other animals have the same snapping turn and need the same fix.

In both escape branches, the dog turns its own transform by a random yaw between 10 and 320 degrees. It then probes forward from that heading, adding 30 degrees per try and counting tries, until a usable direction turns up. Finally it calls RotEmirVerEuler with the transform's current euler y and 0.3f. The problem is that the probing left the transform already facing the target. The timed rotation therefore starts where it should end, and the visible result is a snap. The transform is just scratch space for the search; the real rotation is never put back.

I could rewrite the search to work on a detached quaternion or direction vector. That would mean touching each loop's TransformDirection use in every animal script. The smaller change is to save the rotation before the first Rotate, read the resulting yaw into a local after the loop, and restore the saved rotation. Then RotEmirVerEuler gets the stored yaw and turns from the true starting pose. The loop exit conditions and the bk, bk_c and bk_t settings stay the same. The pig, lion, elephant, rhino, gorilla, frog, giraffe and crocodile scripts use the same pattern and need the same edit. A test should check two things: right after the escape logic runs, the transform's rotation equals its rotation before the call, and the rotation command receives the probed yaw.